Every table class (planet, rabbit, carrot, collection, tutorial, interior, grocery, upgrade, store) repeats the same row-list boilerplate for holding rows, counting them and fetching by index or by type. The copies have already started to drift: RabbitData has no Count, and CollectionData, TutorialData and InteriorData have no GetList. I want one shared implementation so every table exposes the same accessors and callers keep getting the same row objects back.

PlanetData holds a serializable `rows` list and hand-writes `Count`, `GetData(index)` and `GetList()` on top of it. Nearly every other table class does the same. The type-split tables (grocery, upgrade, store) also lazily cache a `Dictionary<eType, List<Data>>` filtered from `rows` with `FindAll`. RocketListPanel compares rows by reference with IndexOf, so whatever replaces this must keep returning the same objects from `rows`, and the cached per-type lists must not be rebuilt.

I'll put a generic base over the row type, plus a second generic over type and row. The second one asks subclasses only for an abstract `TypeOf`, and type equality goes through `EqualityComparer`. A base class works here because the JSON shape `{"rows":[...]}` stays the same, so the inherited public `rows` field should still deserialize. That needs a check with the project's JSON loader. StoreData's `GetCount` can stay as a wrapper over `Count(type)`. Callers that pass arguments by name (`step`, `level`) need a look. A test should confirm that rows load from JSON, that counts match, and that repeated `GetData` calls return the identical instance.